Several IDE test classes each carry their own identical private recursive helper that walks every control inside a dialog or form. The duplication is noise and invites drift. The tests should share one walker next to the other test helpers and keep behaving exactly as now.

This test class has a private static Descendants(Control) that yields each child and then recurses into it, so the order is depth-first pre-order. The test uses it to find the dialog's drop-down ComboBox and its Open or Save button. StartTests and two other IDE test classes hold the same copy. One of those classes also has a Field wrapper that only forwards to ViewHost.Field. ViewHost, in Mireto.DP.Tests.Controls, is already the shared place for reflective and view helpers, so I will put one public Descendants there. I prefer that to a new base class or an extension method, which would mean more churn.

Here the work is to delete the private copy and call ViewHost.Descendants(dialog). The First lookup depends on the traversal order, so the shared version must keep that same pre-order. Otherwise the lookup could pick a different control. Each file that drops its copy needs the Mireto.DP.Tests.Controls using. Files that no longer use IEnumerable may be left with a redundant System.Collections.Generic using, which is worth a look. No new test is needed. Passing the existing dialog-driving tests is the check.